The accounting service needs to turn each incoming RADIUS Accounting-Request into a call record that can be stored. That record should hold the standard attributes: user name, NAS address and port, station IDs, status type, session counters and times. It should also hold the Cisco H.323 vendor attributes such as conference ID, setup, connect and disconnect times, and cause.

Separately, replies fail whenever the configured shared secret is longer than 16 characters. The error is logged and the NAS gets no answer, so it keeps retransmitting. Replies should work with a secret of any length.

Today `send_reply` builds its authenticator seed in a fixed 36-byte buffer. The comment above the secret copy explains the limit: 20 bytes of header plus room for 16 secret bytes. A longer secret throws, the failure is logged, and nothing goes back to the NAS. That limit comes from the buffer size, not from RADIUS, which allows longer secrets. On the receive side, the service loop has to split a datagram into header and attributes and fill a `VoIP_ACCTPAK`. I want that parsing in `Radius_Decode`, next to the fields it already carries (`attribute`, `attrlen`), so the loop only calls it.

For the secret, I size the seed as `20+secret.Length` and drop the comment describing the exception. I could instead reject long secrets when the config is read, or truncate them. Truncation would produce an authenticator the NAS cannot verify. Rejection would keep a limit RADIUS does not have. `secret_buf` comes from `Encoding.ASCII.GetBytes(secret)`, so for an ASCII secret its length matches `secret.Length` and the copy fits exactly.

For parsing, `decode_hdr` takes code, id and the network-order length from the first four bytes, in the same `NetworkToHostOrder(BitConverter…)` style. It then takes the 16-byte vector and copies the data up to the header's length. `decode_acct` walks the attributes with a plain switch on type. A lookup table keyed by type would look tidier, but the fields mix strings, counters and the special vendor case, so a switch stays easier to read.

The walk needs care at its edges. An attribute length of 0 would keep `i` from advancing, and a length of 1 would step it into the attribute's own bytes, so the loop breaks below 2. It also breaks when an attribute would run past the data, and when fewer than 2 bytes remain. Integer values are read only when the attribute is at least 6 bytes long, and are 0 otherwise. Acct-Status-Type maps through a small name table with numeric placeholders for the unnamed slots. Any value beyond the table falls back to its number as text. For attribute 26, I read the vendor id, sub-type and sub-length, and only vendor 9 (Cisco) is used. Cisco sends "name=value", so I keep everything after the first '='. If there is no '=', `IndexOf` gives -1 and the whole string is kept.

Beyond this file, the service's main loop calls `decode_hdr`, answers only code 4, and queues the decoded record under the stack lock before replying. The database insert builds its column list from the record's fields by reflection, so the field names I fill must match the table's columns. That table still needs a look. The insert already converts `uint` values to bigint, which covers the counters I decode as `uint`.

Tests should cover replies with secrets of 16, 17 and much longer lengths: each should send a 20-byte reply with no exception logged. For decoding, a captured Accounting-Request should give the expected user name, a dotted-quad NAS address, and status names such as Start, Stop and Accounting-On. A status value past the table should come out as its number. An attribute of length 0 or 1 should stop the walk, and so should an attribute that overruns the data. A Cisco `h323-conf-id=…` attribute should come out without its prefix, and a non-Cisco vendor attribute should leave the H.323 fields empty.